On the bilirubin/phototherapy graph screen, the age picker and the other dialogs (gestation list, calculate-age) behave worse the more often they are opened. If a user opens the age dialog, cancels, and opens it again, one confirmed result makes the page handle the update and redraw the graph more than once. The redraws pile up with every open, and the screen stays attached to the dialogs even after it is gone. One dialog result should produce exactly one update, however many times the dialog was opened before. A destroyed screen should no longer react to dialog results.

Today, each method that opens a dialog creates the fragment, shows it, and then subscribes HandleUpdateFinished to the dialog class's UpdateFinished event. This happens for NumberPickerDialogFragment, SelectionListDialogFragment and CalculateAgeDialogFragment. Those events are static, so they outlive any one dialog instance. Every open adds the same handler again, and the existing comment already admits that several opens make one result call HandleUpdateFinished several times. Nothing ever unsubscribes, so the event also keeps a reference to the fragment after it is destroyed.

The smallest fix that keeps the current shape is to remove the handler right before adding it at each open site. In C#, removing a delegate that isn't subscribed does nothing. After the remove and add, the handler is on the list exactly once, as long as every open site removes before it adds. The alternative is to subscribe once in a lifecycle method such as OnCreate and leave the open methods alone. But the handler would then be live even when this screen never opened the dialog. It would also still need a matching removal, so it buys little. Turning the events into instance events would be the cleaner design. That means changing the dialog classes and every caller, and the other screen that uses them (probably the JALVERA.Droid.Screens one) would have to move in step. I'll leave that for now.

I also need an OnDestroy override that calls base.OnDestroy and unsubscribes from all three static events. A dead screen then stops receiving results and stays collectable. The other screen uses only the number picker and calculate-age dialogs, so it gets the same remove-then-add at its two open sites and an OnDestroy covering those two events. The stale comment about duplicate calls should be rewritten to explain the remove-before-add.

For a test, the observable symptom is repeated redraws. DrawGraph probably writes something like "Graph Width" to the console. The test can capture Console.Out, run one open-pick-OK sequence and count occurrences. It then runs a sequence that opens the dialog, cancels, opens it again and confirms, and asserts the counts are equal. Both sequences should start from a filled-in state (bilirubin, gestation checkbox, risk) so the graph really draws.